The grenade launcher held in front of the player's camera looks too big and sits too far down and out to the right of the view. Make it smaller and closer to the centre of the view so it reads as a held weapon, without changing how it behaves.

The scene builder creates a "Launcher" object as a child of the "Main Camera" eye. Today it has a local offset of (0.3, -0.3, 0.6), a 210° pitch, and a box collider of 0.15 on each side. At a forward distance of 0.6, that offset pushes it well off to the lower right, so it looks large and awkwardly placed. I'm moving it to (0.2, -0.18, 0.6), which brings it nearer the centre but still off to the side, and shrinking the box to 0.12. I keep the same depth, the rotation, the Look materials and the LauncherAction wiring (itsGrenade, itsMaxSpeed = 20).

The other choice would be to scale the mesh instead. But the collider size is set here, and keeping the tweak inside this builder means nothing else has to change. Grenades probably spawn relative to the launcher, so their launch point will move along with it. That is worth checking in play. It is also worth checking that the smaller box doesn't clip the near plane or get in the way of the gauge. A check should confirm the launcher's localPosition and box size after the scene is built.